The particle emitter code repeats the same work in two places. The burst emitter setup copies, field by field, what the persistent emitter setup already does. Speed arrows work out their sliding direction separately from the axis that orients them. I want both tidied so each piece of logic lives in one place, with no visible change to bursts or speed arrows.

SetBurst currently assigns mRate, mParticleLife, mSpeed, mParticleSize, mGravity and mTexture itself, along with mBurst, mEmitLife and mTexture2. Those first six look like exactly what SetPersistent takes (rate, life, speed, size, gravity, texture), so a burst is really a persistent emitter with a rate of 0.0f plus a burst count and a second texture. I'll call SetPersistent first and set mBurst, mEmitLife and mTexture2 after it, so the burst-specific values win. SetPersistent still needs a look: if it touches mEmitLife, mBurst or anything else, calling it first is fine for the first two, but any other field it sets would be new for bursts.

For a flat SpeedArrow, the spawn code projects e.mRot off up, normalizes it or falls back to GameMath.GetPerpendicularVector(up), and scales by e.mSpeed * e.mSize. The later block builds p.mAxisX with the same normalize-or-fallback step. I'll set the velocity from p.mAxisX there so the arrow slides exactly along the way it points. I still need to check that `along` in that block also comes from e.mRot and that the block runs for every flat particle, since otherwise the velocity would change or be lost. A test should pin down that burst emitters keep the same field values, and that a speed arrow's velocity equals mAxisX * mSpeed * mSize, including when mRot is parallel to up.